Several backend API tests build the same setup by hand: warehouses, customers, channels, waybills, and a customer's own sign-in token. The sign-in with the MD5 of the default password is copied into several test classes. This makes the tests long and fragile. The wanted outcome is one shared way to create this starting data and get tokens, so each test states only what it checks.

In the warehouse test, the customer visibility check adds a customer through Customer/AddCustomer. It then signs in through WxPay/BindWxGzhLogin with the number and the hard-coded MD5 of 888888, and escapes the token with Uri.EscapeDataString before passing it to QueryWarehouse. CustomerTests has its own private CustomerToken helper that does the same thing. The waybill and document tests also repeat the warehouse, channel, customer and waybill creation. I'm moving all of this into a shared Kit class that is created per test from api, so the password hash and the escaping live in one place.

Here I create a Kit, call kit.AddCustomer with "WC" + tag, and get the token from kit.CustomerToken. CustomerToken has to keep escaping the token, as the old inline code did, or QueryWarehouse will see a different token. Kit.AddCustomer also needs checking: it should assert success and should not add other customers, because the test's Keywords filter depends on the tag. The test should still pin down that the customer sees only the company-1 warehouse "Jakarta " + tag and not the company-74 one.